When the CPU view is opened on a resource pool, its allocation list shows the pool itself ("Resources") next to its children. So the CPU shares do not add up across the children. The list should show only what the pool's traversal reaches, not the starting pool.

ObjectSpecs builds one ObjectSpec for the source object. Its SelectSet is an empty array when mHistoryCollector is set, and TraversalSpecs otherwise. Skip is always false. That means the property collector returns the starting object as well as everything the traversal reaches. For a resource pool that puts the root pool among its children. The root's share entry then distorts the total that should come from the children alone.

The fix I want is to set Skip whenever the select set is non-empty. A history collector with no traversal, or a subclass whose TraversalSpecs is empty, still returns the object itself, because then the object is the content. I check the count before AddSecondaryTraversal runs. So an object whose only traversal is the secondary one keeps Skip false. That is probably right, but it still needs a look. The doc comment should say this. A test should open CPUView on the root pool, assert that "Resources" is not in the list, and check that the children's shares sum to about 100.